Under Mono, the organization editor window can close with OK without ever saving. Mono closes a modal form as soon as the OK button sets its DialogResult, before the button's click handler runs. The editor only holds the window open when it counts as modified, so pressing OK with nothing typed closes it unsaved. OK should close the window only after a successful save, edits or not.

The save button's handler calls SaveChanges(true) and closes the parent form only when that succeeds. Because Mono closes the form first, OnParentChanged attaches a FormClosing handler that cancels an OK close, but only while IsModified is true. When the user has typed nothing, IsModified is false and the close goes through. That means SaveChanges(true), with whatever checks and storing it does, never runs on that path. IsModified also may not match what the save actually needs, for example an edit not yet committed to its control; that probably needs a look. I'd rather key the guard to the only thing that matters, which is whether this editor's own save succeeded. So I'll add a private _saved flag. The click handler sets it right after SaveChanges(true) returns true and before it closes the form, and the FormClosing guard cancels an OK close while !_saved.

If the save fails, the flag stays false and the window stays open, which is what we want. Closing with any DialogResult other than OK is untouched. I'll update the doc comment on OnParentChanged to say an OK close before saving is cancelled whether or not anything was typed. A test should show, under Mono, that pressing OK with no edits runs the save and then closes the window. It should also show that a failed save keeps the window open, and that Cancel still closes it.